Some extension-model objects have no key attribute table, or have a relation whose destination table has no ERP source table. Collecting unique ERP extension tables, looking up a relation by table name, or building the dimension combo then crashes with a null reference. These cases should be skipped quietly instead of throwing.

GetUniqueERPExtensionTables reads KeyAttributeTable.ErpSourceTable right away. That means a model with no KeyAttributeTable throws before any table gets collected. The loop over Relations has the same weakness: it compares join.DestinationTable.ErpSourceTable.Name with tableName, so one join whose destination has no ERP source table stops the whole search, even when a later join would match. The fix is to guard each dereference. A missing key table then simply contributes nothing, and a join without a source table just fails to match. Throwing or adding a default table would change what callers get back for valid data, so I won't do that. I'm not guarding DestinationTable itself, because every join probably has one, though that still needs a look.

Callers hit the same path. The UI form that fills selectDimensionCombo reads dim.SharedDimension.KeyAttributeTable.IsExtendable, so it needs the same null check there. Tests should cover three cases. A model with a null KeyAttributeTable should return its other unique tables without throwing. The relation lookup should skip a join with a null ErpSourceTable and still find a later matching join. If nothing matches, the lookup should return null.